Ice cover series need a save-and-reopen check for fractional values. When a series holds partial coverage such as quarter fractions, the values read back must equal those entered. Otherwise fractional ice cover could be lost or altered without anyone noticing, which would change model results.

The existing round-trip tests for the ice module check series names, for example that "Ice A" and "Ice B" survive a save and reopen. Nothing yet checks the numeric cover values. Ice cover is a fraction between 0 and 1. If the writer or reader ever rounds, truncates to integers or uses a fixed format, a value like 0.25 could come back as 0 or 0.3, and name-only checks would miss it.

I'll add a test next to the name test. It sets IceOption to 1 so the ice data is written, then builds one IceDataSeries with two rows at times 0 and 1 holding 0.25 and 0.75. It calls SavedAndReopened and takes the single series back. I pick quarters because they are exact in binary floats, so exact equality is fair and any mismatch means formatting loss, not float noise. The assertion compares both values together so a failure shows the pair.